A Lang test writes its own small en.ini into the lang folder beside the test binaries and loads it. A new test now checks the shipped lang\en.ini, so this test would overwrite it and break that check. The throwaway test should use its own language code and leave the shipped files alone.

Today the test creates the lang directory under AppDomain.CurrentDomain.BaseDirectory and writes en.ini there with a single [Login] entry, login_btn = Log in. It then calls Lang.Load("en") and checks that login_btn is translated and that exit_btn falls back to its default. Now a shipped-files test also loads "en" and expects keys such as main_026 and SalesList.Title.ExportExcel to come from the real en.ini. Whichever test runs second would see the stripped-down file, or would overwrite the real one in the output folder. The assembly now turns off test parallelization because Lang is static. That keeps the tests from running at the same time, but it does nothing about the shared file on disk.

I considered deleting or restoring the file after the test. That is fragile, because an aborted run could leave the shipped file overwritten. A private language code, "xx", no real language uses, is the cleaner fix. The file name and the Lang.Load argument have to change together. The assertions stay as they are: login_btn still reads "Log in", and a missing key still falls back to its default.